Saving a metafile to disk leaks a GDI handle on every call. After many exports the process can run out of GDI resources and drawing or saving starts to fail. Each save should release everything it acquires, so that repeated exports stay stable.

SaveMetafileToFile calls metafile.GetHenhmetafile() to get an enhanced metafile handle. It calls GetEnhMetaFileBits twice, first to get the size and then to fill a byte buffer, and never frees the handle. Once GetHenhmetafile has been called, the handle belongs to the caller, and the Metafile object no longer manages it. So every call leaks one GDI object. The fix is to P/Invoke DeleteEnhMetaFile from gdi32 and call it as soon as the bits are copied into the buffer. The buffer is all the rest of the method needs.

I release the handle before the results check. That way the failure path, which throws "GetEnhMetaFileBits Failed", no longer leaks either. If GetEnhMetaFileBits itself throws, the handle still leaks. A try/finally around those calls would cover that too, and I may want it. After this call the Metafile object is probably no longer usable for drawing, so I still need to check that callers don't reuse it. A test can save many times in a loop and assert that the GDI object count stays flat.